The table wrapper classes in the InventoryCostingPerSiteDictionary namespace reach the shared dictionary root in inconsistent ways, and some of those ways do not build. Every table proxy, including popRequisitionLineHist, should resolve the root the same way so the assembly compiles and table lookups keep working.

Today the lazy getter for popRequisitionLineHist caches its table in wrappedTable. On first access it looks up root.Dictionary.Tables when formName is null, and otherwise the form's table buffer through Forms[this.formName]. It reaches the root through this.root. If root is a static member, which it probably is, an instance-qualified access is a compile error. Several sibling wrappers instead qualify root with the full namespace name. That cannot resolve to a field either, because a namespace cannot hold one. Referring to plain root lets ordinary class-scope lookup find the member. I could qualify it with the declaring type's name instead, but I would have to confirm which type that is, and the bare name works the same way in every wrapper.

The lookup logic and caching stay exactly the same, and so does the rule that the root must be reachable on first touch. Only the way the member is named changes. The same edit has to go into every wrapper that uses either of the old forms, including files beyond this one. A check should confirm that the project builds. It should also confirm that the null-formName path returns the dictionary-level table, that the form path returns the form's buffer, and that a second access returns the cached instance.